In the inpatient prescription page, the Bayar (pay) button opens a popup for the free-sale payment page under the long secure/transaksi/Pelayanan/PembayaranResep/ByrResep path. Inpatient prescriptions should instead open the byrBebas2.aspx payment page, reached directly under the site's UrlBase. Both places that wire up the button must open that page, so payment works the same before and after posting.

Right now resepri sets the OnClick for btnBayar in two places. The first comes earlier in the page setup. The second is _initToolbarAfterPosting, which also disables btnReCalculate. The comment says the two scripts must stay the same. Each builds a window.open call to PageBase.UrlBase plus the ByrResep/byrBebas.aspx path. The query string passes the prescription number, sale type, patient name and more, each through _ScriptQueryValue. The only thing wrong is the target page. Payment for these prescriptions should go to byrBebas2.aspx at the root of UrlBase, the same target ResepRi2 uses when it builds urlBayar.

I change only the path literal in both places and keep the query-string building the same. That keeps the two scripts matching as the comment asks. A shared helper would avoid the duplication, but I keep the edit small. I should check that byrBebas2.aspx actually sits at the root of UrlBase and reads the same parameters (i, jnjual, nama and the rest). A test should click Bayar before and after posting and confirm that both times the popup opens byrBebas2.aspx with the encoded prescription number and the other values.